When the faturamento generation and the related method in the balança BLL fail with an exception that has no inner exception, callers get a NullReferenceException instead of the real error. That hides the cause. The original failure should come through. A null record list in the batch update should also not crash.

Right now the catch blocks in GerarFaturamento and the method after it always run throw ex.InnerException. That is meant to surface the database error instead of the NHibernate wrapper. But when InnerException is null, throw null raises a NullReferenceException, and the real failure is lost. The doc comment even says so. I'll keep the unwrap where an inner exception exists. When there isn't one, I'll use a bare throw so the original exception keeps its stack trace. Writing throw ex would reset the stack trace, so I won't do that. I'll update the summary to match.

In the batch update method, ListRegistros(listaHandle) can probably return null. Iterating that inside the transaction would fail in the same unhelpful way. I'll return early before the try, so no transaction work runs.

Tests should check three things:
- An exception with no inner exception comes out with its own type.
- A wrapped exception still comes out as its inner exception.
- A null list leaves the update as a no-op.